Three town-building problems need fixing. When a tower slot is opened, the build menu lists every tower, including upgraded tiers. It should offer tier 1 only, as building slots already do. Finishing a single building with Continue raises WorldStats.BuildingCount by two instead of one. The Stoneborne Keep upgrade also asks for seven finished buildings, when six should be enough. Together these let players skip tower tiers and distort the Keep requirement. The count of finished buildings should be correct after one build and should still be correct after leaving the town for the world map and coming back.

In StructureScript, the loop that lists tower definitions for a class 2 slot only checks that an Icon exists and that MyClass is 2. It never looks at myTier, so upgraded towers appear and can be built directly. I'll add a myTier == 1 condition, matching what the building slots offer. After that, an empty tower slot (the test uses Slot 30) should show the Guard Tower and no Upgrade entry.

The double count comes from the Continue path. After instantiating the structure it calls CheckBuildings and CheckIncome, and then adds 1 to BuildingCount when ClassSelected is 1. The test currently expects 2 after one Longhouse, which tells me the count is already being set elsewhere. That is probably CheckBuildings recounting finished buildings, though I still need to confirm it. The right fix is to drop the manual increment and let the recount be the only source. Keeping the increment and removing the recount instead would leave the count wrong after a scene reload, because nothing would rebuild it. That reload is why the test now travels to the world map and back before using the Keep.

KeepScript gates the upgrade on BuildingCount > 6. I'll change it to >= 6 so six buildings are enough, matching the stated requirement. The existing test only passed because it built seven. I'll reduce its loop to six slots and assert a count of 6. I'll change the single-build test to expect 1. The Keep test should still show "Requires Stoneborne Keep" before the upgrade, and after the round trip to the map the upgrade must go through, with KeepUpgrade set to 300. Demolish and refund behaviour should stay as it is.